Across the help desk client, many statements wrap values in casts or conversions to the type they already have, such as converting an int to an int or a string to a string. This clutters the code and hides intent. Remove these redundant conversions without changing behaviour.

In the letter template code, lngUserID is initialised with an explicit (long) cast of BusCommon.HelpDeskGlobal.LoginUserID. The SYSTEM_TIME branch also wraps DateTime.Now.ToLongTimeString() in Convert.ToString, which is a no-op because the method already returns a string. The same pattern shows up elsewhere. Convert.ToInt32 is applied to Login.gintUserID, QueryID, iMapKey, intStatus, intExistingQueryID and grdMapping.ActiveRow.Index. System.Convert.ToString("1") wraps a string literal, and a (string) cast sits on a ToString() result. I remove each wrapper and leave the underlying expression as it is.

The one risk is a source whose type is not what it looks like. I want to check the declarations of LoginUserID and gintUserID. If LoginUserID turns out to be a wider type or a double, dropping the cast would break the build. Where the type already matches, behaviour cannot change. I leave conversions from genuine strings alone, such as Convert.ToInt32(sCatKey). A new test adds little, so a clean build plus the existing tests should be enough.